When the back end cannot be reached, pressing login on the login screen fails badly. The error escapes from the login command, no message appears, and the form can stay disabled, so the user is stuck. An unreachable back end should be handled like a refused login: show the usual login-failed message for the current Windows user and enable the form again so they can retry.

Today LoginViewModel builds LoginCommand as a RelayCommand around an async lambda that just awaits DoLoginWithCurrentUser. Nothing awaits that lambda, so if the login throws, for example because the login facade raises NotConnectedException, the exception leaves an async void context with no handler. No message is set, and FormEnabled probably stays false if it was disabled for the attempt. The simplest fix is to wrap the await in a try/catch inside the lambda itself. In the catch I set Message to App_WpfUI.LoginLoginFailed, formatted with _authenticationManager.WindowsLoginName, and set FormEnabled back to true. That is the same outcome a refused login has, so the user sees nothing new. Catching every exception rather than only NotConnectedException is deliberate: anything that escapes here has no handler anyway. I'll also update the comment so it explains why the catch is there.

The test should pin this down end to end. I build a LoginViewModel on a real AuthenticationManager whose ILoginFacade throws NotConnectedException from GetUser and UpdateUserSecurityKeys, set FormEnabled to false, and execute the command. Then I assert the message matches the format filled with WindowsIdentity.GetCurrent().Name and that FormEnabled is true. Because the fake throws synchronously, Execute finishes before the asserts run.